The pattern profile class no longer lines up with the rest of the condition model. Its sibling profiles (discharge CP, CV characteristic) have moved to one naming scheme for profile types, CC/CP percent modes, value-setting modes and the shared unbalance-margin member. The pattern profile still uses the old names, so it is inconsistent and probably no longer builds against the updated definitions. It should use the same names as the other profiles, with no change in behaviour: the same profile type, the same saved DB and XML data, the same cutoff handling, and the same step values.

Right now the pattern profile tags itself with enumProfileType.CpmdTypeA in several places. It uses that tag in its preprocessing, in every constructor that builds m_ProfileSL01, and in the twelve setRecord calls that write the "1_1" to "3_4" cutoff groups. It keeps its unbalance margin in a member named unbalanceMargin. It picks a CC/CP mode from enumCCCPPERCENT.CC_Unit, CC_Percent, CP_Unit and CP_Percent. It writes raw step values through ActionMode.Ki. The other profiles are moving to one vocabulary, in which the discharge CP profile uses PROFILE_DIS_CP and the CV characteristic profiles use PROFILE_CV_CHARACT. Those profiles also hold their margin in a member called b. So this class is the one left behind, and the old identifiers probably no longer resolve.

The fix is a rename, with no change to logic. CpmdTypeA becomes PROFILE_PATTERN, and unbalanceMargin becomes b everywhere it appears. That covers preprocessing, SetValuePattern, where the caption is still set to "CellUnbMargin", and the XML constructor, which copies the margin into oPCutoffPattern[0]. It also covers the DB read and write, the UnbMargin property and its getter, the error lookup for "UnbMargin", and the clone method. In the CC/CP mode method, CC_Unit becomes CC and CP_Unit becomes CP, while the percent forms become CC_PERCENT and CP_PERCENT. ActionMode.Ki becomes ActionMode.DIRECT in the parameter parser, which sets KiTime, and in the percent-to-absolute step conversion. The currPolarity member used in the XML constructor also moves to c. I need to confirm that c is the name the shared base now declares, because I can't infer that from this class.

I could keep the old names as extra enum members with the same values so this file doesn't have to change. That would leave two names for each value, and the next person would have to guess which one is canonical. Following the names the sibling profiles already use is cleaner and keeps the classes easy to compare.

The main risk is persistence. Renaming an enum member keeps its integer value, but only if nobody reordered the enum. If any code saves these members with ToString or reads them back by name, the renames would break data that is already stored. I want to check ProfileSL01.ReadXml, setRecord, and wherever _enumProfileType is written out. The strings this class controls stay the same: sProfileType is still "Pattern", the caption is still "Pattern", and the DB field name still comes from b.Caption, which is "CellUnbMargin". The clone still assigns pat.b = b, so it shares the margin object by reference, exactly as before.

Other code also needs attention. Any caller that reads the old unbalanceMargin or currPolarity members of a pattern profile has to change, and so does anything that compares against CpmdTypeA, CC_Unit or ActionMode.Ki. The unshown files in this change probably cover most of that, but I'd search the whole solution for the old identifiers before I trust the build.

Tests should confirm that a new pattern profile reports PROFILE_PATTERN, both on itself and on its ProfileSL01. They should check all four EnableCapaRatio and CC/CP combinations against the renamed modes. Setting UnbMargin should still reach all twelve oPCutoffPattern entries. An XML round trip and a DB round trip should keep the margin text and the cutoff records. The percent-to-absolute step conversion should still give kivu × NominaldAh / 100 for current and kivu × NominaldWh / 100 for power. Parameter parsing should still fill KiTime from the packed bytes.